The time-series code spells out the seconds-per-hour and seconds-per-day values as bare numeric literals. These appear in the default time step, in the fallback for a non-positive step, and in the day-end calculation. They should be referred to by name so the intent is clear and the values stay consistent.

Today the field m_timeStep starts at 3600.0. Wherever TimeStep is not positive, the code falls back to 3600.0 as well. The day-window method computes dayEndTime as startTime + 86400.0. The same hour fallback is repeated in at least two other time-series classes in FOG.Project. The values are correct, but a reader has to recognize 3600 and 86400 as seconds per hour and per day. Keeping the copies in step also depends on nobody mistyping one.

I will replace each literal with a named SECONDS_PER_HOUR or SECONDS_PER_DAY. The values must remain exactly 3600.0 and 86400.0 as doubles, so arithmetic and comparisons do not change. Because the field initializer uses the constant, it has to be a const or static member that is reachable from the field-initializer context. I still need to decide where it lives so all three files can see it. The behavior is unchanged, so existing tests should keep passing. A small test could confirm the default TimeStep and a one-day window still come out the same.